The shared formula-function base class, its argument and evaluation types, and the array helper class have been renamed across the core library. The abstract base for one-argument functions still refers to the old names, so the build breaks. It needs to match the renamed API. Every one-argument function must keep evaluating exactly as it does now, whether it gets a single value or a range.

DocumentType is the abstract base for one-argument functions. Its evaluation override takes the function's single argument and evaluates it through the argument source. It then asks the helper class whether the result is an array. If so, it builds an output array of the same shape, fills each cell with SetWriteRole applied to the matching input cell, and wraps the result. Otherwise it applies SetWriteRole to the single value. This class inherits from StringSegment, takes Connection and TheConstructor in its constructor, overrides HasView, and calls OpenWrite, Client3.AsInterfaces and Client3.ImplicitGrant. Those names are being replaced across the library. Sibling classes such as MethodTable, CV_Line_Flags and AddFilesTo7Zip are being switched to SpecialMessage, TracedNode, AuthorityFake, AddSubscriber, OffsetPolygons and IsTypeFunction in the same way, so this base has to follow.

I will only swap names: the base class, the constructor parameter types, the override's name and parameter types, and the calls for evaluation, array detection and wrapping, which become OffsetPolygons, IsTypeFunction.AsInterfaces and IsTypeFunction.SetFullName. The fixed argument count of 1 passed to the base stays. So do the cell-by-cell loop and the single-value path. I am not reworking the mapping logic, because a pure rename keeps the risk low.

Subclasses that override SetWriteRole probably need no edits. Any remaining references to the old names elsewhere still need a look. A test should check two things: a one-argument function over a range returns an array of the same dimensions, mapped cell by cell, and the same function on a plain value returns the directly mapped value.